The Alipay local-settings fetch in LocalSettingHelper.getUrl builds its own HttpWebRequest GET and ignores the TLS setting in MiddleWareArgs. It should go through the shared HTTP helper the middleware already uses, so it respects HttpsTls and behaves like the other outbound calls.

Right now getUrl creates an HttpWebRequest for the url, sets Method to GET and Timeout to the caller's milliseconds, and reads the response stream to the end with a StreamReader. It never looks at args, so the HttpsTls choice carried in MiddleWareArgs has no effect on this request. Around the codebase the same hand-rolled WebRequest, WebClient and hashing code is being replaced with Ixdenex.Global helpers. I'll follow suit and call Ixdenex.Global.HttpHelper.GetHttp(url, args.HttpsTls, timeout). That passes both the TLS flag and the timeout straight through. Patching the local request to set a protocol by hand would be the other route, but it keeps a second copy of the logic.

The try/catch around the call stays, so an unreachable address still gives back an empty text, as the summary says. Once the WebRequest and StreamReader code is gone, the System.IO and System.Net usings are unused and can go. The doc comment should name the helper. Whether GetHttp decodes the body the same way StreamReader's default did still needs a look. A test should check that a reachable URL returns its body and that a failing one returns "".